On the layout entry form, when the Inicial, Final or Tamanho field fails validation, a message box appears, but after it is dismissed focus does not reliably return to the faulty field, probably under Mono. The user should land back in that field to correct it.

When Inicio, Final or Tamanho fails validation, the form shows a modal MessageBox and then calls Select on the offending text box right away. It also sets _bVerifica and, for Inicio and Final, leaves with Exit Try. My guess is that focus changes still pending from closing the dialog run after that Select and override it. That would be the dialog's own focus restore, or the Enter key that dismissed it reaching the current control. So the cursor ends up elsewhere. Calling Focus or setting ActiveControl instead would probably have the same timing problem. Posting the Select with Me.BeginInvoke and a MethodInvoker queues it behind those pending messages, so it runs last.

Because the call is now deferred, Select happens after the handler returns. Nothing after it in these blocks depends on focus having already moved, and _bVerifica and the Exit Try flow stay as they are. The same call after a message box also appears in the Completar, date and hour checks, and in FormLay001. Those need the same treatment so all the forms behave alike. A test on Mono should enter a bad Inicial, Final and Tamanho value in turn, dismiss the box with Enter, and check that the caret sits in that same field.